Several things go wrong around resetting and printing charts. After a reset, the date-time filter range does not reliably return to "everything", so the deferred refill can keep a stale range instead of reseeding from the event log. Printing a chart leaves the on-screen chart's point lookups wrong afterwards. Printing the logo can fail once its resource stream is closed. The ITIC/BEMA print preview does not know when the view is unzoomed. All four should behave correctly so that printing leaves the live view intact and resets fully.

In the reset path, with m_InitFlag raised, the code sets m_dtStart and m_dtEnd to DateTime.MinValue and MaxValue and only then unchecks chkDateTimeFilter. The checkbox change probably runs a handler that writes the current picker values back into m_dtStart/m_dtEnd, which overwrites the sentinels and leaves the deferred fill unable to reseed. I will uncheck first and assign the sentinels afterwards, and update the comment to say "after". I still need to check what that handler does while m_InitFlag is set.

The print path calls FillChart on the print chart, and FillChart probably rebuilds m_PtLookup, which the on-screen chart relies on. I will clone the array before that call and put it back afterwards. Array.Clone is shallow, so this only helps if FillChart assigns new lists rather than clearing the existing ones in place. That needs a look. A test should confirm that hit-testing on the live chart gives the same points before and after a print.

For the logo, Image.FromStream expects its stream to stay open for as long as the image exists. The code closes and disposes the stream right away, so drawing the image later can fail. Wrapping the result in a new Bitmap gives an independent copy. The intermediate image is not disposed, which could be tidied later.

Finally, the ITIC/BEMA preview config never sets zoomfull. I will set it when any of the four zoom bounds still sits at float.MinValue or float.MaxValue. Because the check uses OR, a view that is zoomed on one axis but not the other still counts as full. That behaviour is worth pinning down in a test.